The preview control misbehaves in its WinForms mode. When the same document is shown again after the box was cleared, it stays blank. Reloading the control (for example, after re-parenting) makes drag-and-drop fire twice. Dropping stream content with no drop command bound throws. The preview should refill reliably, handle each drop once, and tolerate an unbound command.

In PreviewControl_Loaded I attach PreviewBox_DragOver and PreviewBox_DragDrop every time Loaded fires. WPF raises Loaded again whenever the control re-enters the visual tree, so the handlers stack and a single drop runs more than once. Detaching both before attaching keeps exactly one subscription and is harmless on the first load. I prefer this over a "subscribed" flag because it needs no extra state. In the display method, an early return skips everything when fileName equals _lastFileName. That suits the WPF viewers, which keep their content. The WinForms box, though, gets cleared, so returning early leaves it empty. I'll limit the shortcut to when UseWpfControl is true, so the WinForms path always refills. The comment needs to say this.

In the drop handler's stream branch, FilesDroppedCommand.Execute is called without a null check. The existing comment admits the file-list path does check, so I'll use the null-conditional call and rewrite the comment.

Tests should check three things. A drop after two Loaded events runs the handler once. Showing the same path twice in WinForms mode refills the box, while WPF mode does not reload. A stream drop with no command bound writes the temp file and does not throw.